Across the storm sewer product code, source files carry `using` directives for namespaces they no longer use. One hydraulics forms file, for example, still imports `Steema.TeeChart.Functions`. This clutter hides each file's real dependencies and adds warnings. Drop the unused imports and leave behaviour unchanged.

This hydraulics forms file in `Syrofen.StormSewerProduct.Forms.Components.Hydraulics` imports `Steema.TeeChart.Functions`, `Syrofen.Application.Support` and `Syrofen.StormSewer.Domain.HydraulicUnitConversion`. As far as I can tell, nothing in the file resolves a type through them. The other TeeChart namespaces (Drawing, Styles, Tools) and the hydraulics support and editor-model namespaces stay, because the charting and form code probably does use them. The same kind of stale import shows up in many other files in the product, so I am pruning them together rather than one file at a time.

Removing a directive can quietly change which type a simple name binds to when two namespaces share a name. It can also break extension-method lookup, which no type reference reveals. So for each removal I rely on the compiler and IDE unused-import analysis, not on reading the code by eye. The check that matters is a clean build with no new errors and no change in behaviour. The existing tests should pass unchanged; I don't need a new test for this.